Looking up the spatial element at a point gets the room/space priority wrong. Asking for rooms first returns nothing where only a space exists. Without that request, a room still beats a space, so a space sharing its area with a room is never found. The flag should mean what it says: room first when asked, otherwise space first. Finding the inward direction must work for both rooms and spaces.

Today `GetSpatialElementAtPoint` returns `roomRet` whenever `roomFirst` is set or a room was found. With `roomFirst`, a null room comes back even when a space sits at the point. Without it, any room still wins, which makes the flag do almost nothing. The inward-direction helper probes one foot each way along the vector and passes `false`. Because a room always wins, a space that overlaps a room never matches its own `UniqueId`, so the direction for spaces comes out wrong. I'll change the condition to `roomFirst && roomRet != null`. Then a room is returned only when asked for and present. Otherwise the code falls through to the space, and the room is used only when there is no space. That fall-through probably already exists in the code below, but I need to check it.

Once `false` means space-first, the direction helper has to ask for the element's own kind. I'll pass `spatialElement is Room` at both probe points, so rooms probe room-first and spaces probe space-first. Other callers that pass `false` and rely on getting a room need a look. The test should cover three cases: a lone space is still returned when `true` is passed; with a room and a space over the same loop, `true` gives the room and `false` gives the space; and from an edge point, the helper points inward for both the room and the space.